Several Android adapters and helpers carry leftover clutter. Some values are assigned and then overwritten at once. Some locals are computed and never read. Some casts and ToString() calls do nothing, and some variable names like "test" and "droid" say nothing. This is a tidy-up pass to make the code easier to read and maintain. Behaviour must not change: lists, spinners, widgets and images should look and act exactly as before.

In the bridge list's GetChildView, view is first set to convertView and then immediately replaced by a freshly inflated BridgeList_Children layout. The comment already says a fresh view is always inflated so the click handler never piles up on a recycled view. The first assignment is therefore dead, and I'll declare view directly from the inflate call. I'm not going to start reusing convertView. That is the alternative the old line hints at, but it would reintroduce the stacked-handler problem the comment warns about. The online and offline counts from GetChildrenCount(0) and GetChildrenCount(1) are probably unused. I need to confirm nothing later in the method reads them before I drop them. The bitmap local named test becomes bitmap. The null check and SetImageBitmap stay as they are.

The same cleanup applies elsewhere. The song drop-down has the same dead convertView assignment. In the widget config, the (Bridge) casts on GetBridgeFromMAC and GetBridgeFromWidgetID look redundant, and I should check those methods return Bridge so removing the casts still compiles. The mode spinner's ToString() calls on what are already strings can go. The spinner image local gets a clearer name. None of this is behavioural, so the test is simply that the project builds and that bridge children, offline alpha, bridge images, spinners and widget linking all behave as before.